The volume question generator is meant to give a mix of thirteen question kinds. When the requested question count is an exact multiple of 12, the last kind (one-digit multiplication, MultiplyOneDigit_3) never appears and its heading is missing from the output. Every generated set should include that final section.

Right now the loop sets nn = topicNum / 12. It fills twelve blocks of nn questions each, and only indices from nn * 12 onward fall into the thirteenth branch. That branch therefore gets topicNum % 12 questions. For 24 or 36 that is zero, so MultiplyOneDigit_3 is never called and the `i == nn * 12` heading with bigNameData2[3] is never written. I would rather change the block size than add a special case in the last branch. Dividing by 13 guarantees that 13 * nn <= topicNum. The thirteenth block then gets topicNum - 12 * nn, which is at least nn and at least one for any positive count, while the first twelve keep equal sizes. The existing boundaries and the heading check at nn * 12 can stay as they are.

Some edge cases need attention. For 30, nn is still 2, giving twelve blocks of 2 and 6 in the last, so that case behaves as before. For 24, nn becomes 1, giving twelve single questions and 12 in the last. Below 13, nn is 0 and every question goes to the last kind, which is worth a look. The comments need rewriting, and the note saying the heading shows only for non-multiples of 12 has to go. Tests should cover 24, 26 and 30 and check the per-kind counts and that the last heading appears exactly once.